The subscriptions controller shows its load-failure and delete-result alerts through a separate static `ModalMensajes` helper. The other controllers in the portal are being brought onto the shared base-controller alert methods. Subscriptions should do the same, so alerts across the back office come from one place and look the same.

In the subscriptions controller, the grid-load catch block sets status 404 and raises a danger alert under `frmSusc` through `ModalMensajes.Danger`. The delete action calls `ModalMensajes.Success` when `SuscripcionesBLL.DeleteById(id)` returns more than zero. Its catch block calls `ModalMensajes.Danger`. The base controller already defines `Success` and `Danger` instance methods that forward to `AddAlert` with "success" or "error" under a key name. The shares, slides and registrations controllers are being switched to those methods, so this one should match. The fix is to call the inherited `Success`/`Danger` directly, keeping the same keys and message text.

This probably assumes the controller derives from that base class; I still need to check. If `ModalMensajes` has no remaining callers afterwards, it may be removable, which also needs a look. Status codes and JSON results such as `delete = false` and the fixed `draw` of 0 stay as they are. A test should confirm that a successful delete returns `delete = true` and the success alert is stored under `frmSusc`.